When the game world is built, the game camera is created but never placed or aimed. It sits at its default pose, so the map isn't framed. It should start like a strategy camera: high above the map, looking north and down at the same tilt the static billboards face.

Right now the setup creates a "GameCamera" child of the world and adds a Camera to it. It hands that camera straight to the AInputHandler manager and never touches the transform. So the camera starts at the default position and rotation, looking along the horizon instead of down at the map. That also mismatches the billboards, which are drawn to face a 50-degree tilt. I'll keep the AInputHandler in a local so I can read its MaxCameraHeight. I'll start the camera at that height, at the origin in x and z, with a pitch of 50 degrees and no yaw, so screen-up runs north.

Reusing MaxCameraHeight ties the start to the highest zoom instead of some second number that could drift out of sync. The 50 degrees repeats the billboard tilt, which I'll note in a comment. I should still check whether AInputHandler clamps or overwrites the pose on its first update. The city panel's inset view keeps and restores this pose, so a test should check the initial position and rotation, and that they survive opening and closing the panel.